Rule templates that nest one conditional block inside another come out wrong. An outer block currently ends at the first close marker it meets, which belongs to the inner block. So the outer block's tail escapes its condition, and an outer close is left dangling. Nested blocks should each end at their own matching close, in both the HTML executor and the other executor. Separately, an image fragment with no source path should pass through unchanged instead of going through path resolution.

In `Proceed(CTextFragmentRtOpen)` the loop pulls fragments into a child list until it reaches any `CTextFragmentRtClose`, then hands that list to a child `CTreeExecutorHtml`. With a nested open, the inner close ends the outer collection early. The remaining fragments of the outer block then run at the parent level, outside the "drop if placeholders found but none filled" rule, and the outer close is handled on its own later. My fix is to keep a depth counter. Each open collected raises it. A close lowers it when the depth is above zero, and that close is added to the list so the child executor sees a balanced inner block. Only a close at depth zero ends the loop. An unclosed block still runs to the end of the list, as it does now. The other executor has the same loop and needs the same counter.

In the image `Proceed`, an empty or null `FilePath` would still go through quote stripping, resolution and replacement. A missing path is probably best treated as nothing to resolve, so I append `fragment.Value` as it stands and return. Tests should cover a two-level nested block where only the inner placeholder is unfilled, an unclosed nested block, and an image fragment with an empty path.